When an existing voice annunciation configuration file is opened, its clip list comes up empty, even though the file names its audio clips. The clips the file lists should appear, so that a saved configuration can be reviewed and edited. A file not yet written should still show no clips.

The view model already writes the config file: it records each clip's index and name in an AUDIOFILES_START section. Nothing reads that section back, though, so _audioFiles stays empty for a file that already exists. What I need is a loader that opens FilePath with FileParser, pulls that section out of Sections, and adds a VoiceDataProgramInfo for each entry. The index comes from the key through Convert.ToInt32, the name comes from the value, and the folder is strAudioDataDirPath. That folder matters because the clip data lives in the audio data directory.

There are two edge cases. A path that isn't on disk yet (a new configuration) has to yield an empty list without an exception, and so does a file that has no AUDIOFILES_START section. I handle both with File.Exists and TryGetValue. A key that isn't numeric will still throw, and that is probably acceptable for files this code wrote itself.

I still need to check where the loader gets called, most likely from the constructor or the open path. Tests should cover three cases: a written file round-trips its index and name pairs, a missing file gives an empty list, and a file without the section gives an empty list.